The script assistant tree should follow the language of the script being edited. When a VBScript folder and a JavaScript folder hold the same number of entries, the tree does not reliably switch to the JavaScript one for a JavaScript script. Users then get suggestions in the wrong language, such as UCase() instead of toUpperCase().

The test opens the document with no active script, adds a JavaScript assistant folder, and makes "OnPrint" the active document. That folder is built from the same Xml, with only "UCase()" replaced by "toUpperCase()", so it has the same shape as the existing one. After SetSelection(0, 0), the first pick must start with "toUpperCase()". If the first pick still comes from the VBScript folder, the tree is being chosen by something other than the active script's language. Probably it is picked by comparing folder contents or by when the tree was last refreshed. Two folders of the same size would look unchanged to that check, so the tree is never rebuilt.

I want the fix to key the choice on the active document's language and to rebuild whenever that language changes, not on any difference in folder contents. This test pins the case where the folders match in size and differ only in text. It assumes "OnPrint" is a JavaScript script in the test document, which I still need to confirm in the fixture. It also assumes Pick(0) reads the first tree entry.